When the JalmeDor login proxy needs an interactive sign-in, it broadcasts an "Entra required" message. That name is stale and misleading, because the flow is JalmeDor login. The notification should describe the JalmeDor login requirement so listeners and readers aren't confused about which authentication is needed.

In JalmeDorLoginProxy, once a login request is registered in the coordinator's Requests dictionary, the code calls BroadcastEntraRequiredMessage on the optional file-sync broadcaster, passing the request ID. It then waits up to five minutes for completion. The broadcast name still refers to Entra even though the request, coordinator and ID are all JalmeDor-specific. That mismatch probably means whoever handles the message on the other end is also reading it as an Entra prompt, which is misleading now that the login goes through JalmeDor.

I'm renaming the call to BroadcastJalmeDorLoginRequiredMessage rather than adding a second broadcast or leaving an alias. A parallel method would let the two names drift apart, and an alias would keep the confusion alive. The null-conditional call stays, so a missing broadcaster is still tolerated. The broadcaster interface and its implementations need the rename. Any receivers, message type names or client-side handlers also need a look to confirm they agree. A test should check that registering a login request triggers exactly one broadcast carrying the same JalmeDorLoginRequestID.